When the player opens the news panel or the live-stream settings in the wild settings screen, the client tells the server to update news info. It sends that notice under the old message-type enum, not under the game command set the server protocol defines. The notice should go out as a proper game command so the server recognises and handles it.

In WildSetDetailScript, the news handler and the live-settings handler do the same two local steps. Each saves an MD5 of the JSON into PlayerPrefs and hides the red dot. Each then sends a CSMessage whose iCmd comes from enMessageType.MSG_TYPE_UPDATE_NEWS_INFO. Everything else in the protocol goes through the GSProto GAMECMD enum, so this value probably doesn't line up with any command the server dispatches on.

The fix is to give the notice a real GAMECMD entry and cast from that in both places. The live handler must change too, because it sends the same notice. In GAMECMD, CMD_QUERY_REEL_LIST (12049) currently sits last, after CMD_SCORE_ADD (12050). I move it back into numeric order and append CMD_UPDATE_NEWS_INFO = 12051. That number isn't used elsewhere in the enum, and the trailing-comma note on the last member is kept. The server side has to agree on 12051, which still needs confirming. I also need to check whether anything else still uses MSG_TYPE_UPDATE_NEWS_INFO. A test should confirm that opening either panel sends iCmd 12051 and still clears the red dot and stores the hash.